The local player's partner id and experience are read through accessors whose names say nothing about them. The partner id comes from `EnsureFlyPose()` and is written through `Stamp(...)`, and the experience total comes from `FaceExpression()`. Every couple, social, personal-info and break-up screen depends on these calls. The names send readers chasing flying poses and facial expressions when they are trying to follow marriage or level-progress logic. The accessors should be named for what they hold, with every call site updated and behaviour left exactly as it is.

Right now the personal info dialog decides whether to look up a partner by checking `Gameplay.LocalPlayer.GetInstance().EnsureFlyPose() != 0`. It passes that same value to `PlayerQueries.GetNameById`, and `onButtonLoverClick` tests it again before asking the couple controller to `RequestMarry`. The level progress starts from `FaceExpression()` cast to long and subtracts `levelupExps` for each completed level below `DisplayLevel()`. Nothing in those names says "lover id" or "experience". The comments around them already describe a partner id of 0 as no partner and total experience as the starting point. The couple manager's `OnLoverNotify` and `OnLoverBreak` store the value through `Stamp(lover)` and `Stamp(0L)`, which hides the fact that this field is the lover id. The only problem is the names; the logic is fine.

I will rename rather than wrap the old names with readable aliases. Aliases would leave two spellings of the same field, and later code could pick either. So the player class gets `LoverId()`, `SetLoverId(...)` and `Experience()`, and every caller moves over. That includes the break-up dialog, the player menu, social root, friend helpers, wedding room, the game-helper `OpenPersonalInfo` and the kiss `SwitchAction`. Doc comments that mention `EnsureFlyPose` have to be reworded so they don't refer to a name that no longer exists. I still need to search the project for other users of `FaceExpression()` and `Stamp(` to make sure nothing else relied on them under a different meaning.

The comparisons must not change. Most sites test `== 0` or `!= 0`, but `OpenPersonalInfo` uses `<= 0L`, and the wedding room compares the value against `WaitRoomWorld.GetFirstTimestamp()`. These stay exactly as they are. A test should check that after a lover notify `LoverId()` returns the notified id and after a break it returns 0. It should also pin the experience example: costs of 100 and 200, a total of 350 at level 3, leaves 50.